The shared helper library that the ERP data-access classes depend on has been renamed from AmirLibrary to WelmeviaLibrary. Its SQL helper namespace is now WelmeviaSQL instead of AmirSQL. The AT_OrderOptions class still calls the helpers by their old names for the Farsi date, the formatted time, and building the insert, update, delete and select-all commands. So the class no longer compiles against the renamed library. It needs to call the same helpers under their new names, and its behaviour toward the order-options table must stay the same.

AT_OrderOptions builds every SQL command through the shared helper library. The insert path stamps FDateInsert_ and FTimeInsert_ from the library's FarsiDate.strFarsiDate and Common.Common.MyFormatTime. It then asks SQL_Builder.Build_Insert_Command for a command, attaches the connection and transaction, and executes it. The update path does the same with FDateUpdate_ and FTimeUpdate_ and Build_Update_Command, with a "(RowID = @RowID)" filter. Both delete paths, by RowID and by AT_Order_ID, go through Build_Delete_Command. The single-row select goes through Build_SelectAll_Command with "RowID = @RowID". Each of these calls is written fully qualified as AmirLibrary.something or AmirLibrary.AmirSQL.SQL_Builder.

The library is now WelmeviaLibrary, and its SQL namespace is WelmeviaSQL. None of the fully qualified Amir names resolve any more. The fix is a name change only: every AmirLibrary becomes WelmeviaLibrary, and every AmirSQL segment becomes WelmeviaSQL. The member names stay the same: FarsiDate.strFarsiDate, Common.Common.MyFormatTime, SQL_Builder and its Build_* methods. The sibling classes being converted at the same time, SK_Act, SK_CertificateTables and the PRIVABEX class, rely on those same members under the new root, so the members can be expected to exist unchanged.

There is a shortcut the code itself suggests: add an Imports WelmeviaLibrary at the top and shorten each call to WelmeviaSQL.SQL_Builder. That is what SK_Act and the PRIVABEX class do, because they already used the short form with an import. This class has always written the full path, though. Keeping full qualification means the edit touches only the call sites, and it avoids pulling a whole namespace into scope where it could clash with a name that ERP_Common or PublicVariables already brings in. So I am keeping the existing style and changing only the root names.

I have to be thorough about the edge cases. A single leftover AmirLibrary reference anywhere in the class breaks the build. I also need to check the parts of the file I am not editing directly. The fill methods after the select, any other Build_* calls, and the imports at the top may reference the old name too, and they still need a look. The "<<Sql_Keyword>> GETDATE() " and "<<Sql_Keyword>> (RowUpdateVersion + 1) " markers are left exactly as they are, since the SQL builder interprets them and the rename should not change that contract. The same goes for the parameter names @RowID and the field arrays.

Beyond this file, the project reference has to point at the renamed assembly. Every other class that still uses AmirLibrary or AmirSQL needs the same treatment, and so does any Imports AmirLibrary.AmirValidation, which becomes WelmeviaLibrary.WelmeviaValidation. A project-wide search for "Amir" is the check that nothing is missed.

For testing, the first bar is a clean compile with no unresolved Amir references. Beyond that, a round trip against a test database should show that behaviour has not changed. Insert an order option and check that FDateInsert and FTimeInsert are filled in the same format as before. Update it and confirm that RowUpdateVersion goes up by one and UpdateServerDateTime is set. Read it back by RowID. Then delete it first by RowID and, separately, by AT_Order_ID, and check that both report affected rows.